Several identifiers and log messages in the card game's Game class are misspelled. The public method for finding where a dragged card can be dropped is spelled "Postion", the PlaySound volume parameter is spelled "volumn", and the leaderboard logs say "ReporotScore". A timer local variable is also misleadingly named. These should be corrected so the code reads clearly and the logs are searchable, with gameplay unchanged.

Right now Game exposes GetDropablePostion, which the Card drag and click handlers call to get the drop positions and stacks. PlaySound takes an optional parameter named volumn and passes it to PlayOneShot. In the update loop, prev_sec holds the previous value of _tick, which counts ten-millionths of a second, not seconds. The score penalty fires when prev_sec/10000000 is less than _tick/10000000. That means the name describes something the variable isn't. The leaderboard callbacks log "ReporotScore: Success" and "ReporotScore: Fail".

I'm fixing these by renaming, with no change in behavior. Renaming GetDropablePostion breaks its callers, so both call sites in Card must move to GetDropablePosition too. I should also search the project for any other references, including string-based lookups. I'm leaving the spelling "Dropable" as it is to keep this change small. Renaming volumn only matters to callers that pass it by name, so that's worth checking. prev_sec becomes prev_tick, and the comparison logic stays exactly the same. A test only needs to confirm that the project compiles and that dragging a card still shows the same drop targets.